Two test classes each carry their own private copy of the helpers that answer modal forms during a UI test: one answers a given form type, one types text into the input box. The copies have drifted apart. One waits for a readiness condition and holds off while a message box is up, and the other does neither. This test class also has its own Save-dialog routine that duplicates what the fixture already does for file dialogs. The same helpers should live in one place and behave the same everywhere, so new UI tests stop copying and slowly diverging them.

Right now this test class has three private helpers sitting near `Invoke`. `Answer<T>` starts a WinForms timer on the UI thread with a 100 ms interval. On each tick it looks for a visible form of type T that isn't tagged "answered". It skips the tick if that form fails the optional `ready` predicate or if any visible `MessageBoxForm` is open. Otherwise it tags the form and runs the action. `AnswerInput` wraps it for `formInput`: it fills `edAnswer`, invokes `btnOk_Click` and sets `DialogResult.OK`. `SaveAs` is a third timer, at 200 ms. Its comment says it works the way `ProgramFixture.WithFileDialog` does: it finds Mono's `DialogForm`, reaches the owning `FileDialog` through reflection, sets the filename combo and presses the Save button.

The other test class holds an older copy of `Answer<T>` and `AnswerInput`. It has no `ready` parameter and no message-box guard, and its `AnswerInput` uses that class's own `Get` and `Invoke`. That copy can act on a form before it has finished loading, or while a message box is still waiting to be dismissed. This class's version already handles both cases, so I'll treat it as the correct one to keep.

I'm putting the shared versions on the fixture, `ProgramFixture`, as public `Answer<T>` and `AnswerInput`, because every test already holds a `program` instance. The fixture already owns `OnUi`, `Field`, `Call` and `WithFileDialog`, so the moved `Answer<T>` only needs to drop the `program.` prefix. `AnswerInput` will call `Call(f, "btnOk_Click", f, EventArgs.Empty)` directly. That does the same thing as this class's `Invoke`, which forwards to `program.Call(target, method, target, args)`. A shared base class for the tests would also work, but the fixture is where UI-thread plumbing already lives, and it needs no change to the class hierarchy.

For `SaveAs`, I'll switch the one call site in the free-runs report test to `program.WithFileDialog` and delete the local routine. The routine's own comment says it follows the fixture's approach. One difference: `SaveAs` re-presses Save on every tick until the dialog closes, and I can't assume the fixture does the same. I'll need to confirm that `WithFileDialog` handles a save dialog and not only an open dialog. The restore test in the other class uses it for an open. If the fixture method fails for saves, the free-runs test will show it. Its assertion reads the written `.rtf` file and checks that it contains "free runs".

Beyond this file, the other class drops its copies and calls `program.AnswerInput` in `MakeActive` and in the restore test. Those callers now pick up the message-box guard. That should only make them wait longer, never answer earlier. Within this file, every `Answer<...>` and `AnswerInput` call gets the `program.` prefix. That covers the pick-draw arrangement, `btnChangeRotations_Click`, the time-entry and who-missed answers, the jump and roll-team inputs, the reports loop, the draw helper and `TimeActive`. Nested `using` blocks still work because each call returns its own disposable timer.

No new test is needed. The existing tests exercise every path: the readiness predicate on `labTeamsExpected` in the draw, stacked answerers for `formWhoMissed` and `formTimeEntry`, and input answers under both classes. They should pass unchanged. If any of them hangs, the shared helper has stopped answering forms.